The device code is cluttered with casts that do nothing. Some cast `ErrorCode.OK` to `ErrorCode`. Some cast an SDK result to `int` and then to `ErrorCode`. Some cast values that already have the target type, such as results that are already `YKTResultCode` or `GetAmountType`. These casts make the result-handling paths harder to read and hint at type conversions that do not happen. The cleanup should remove them and leave every returned code and logged message exactly as it is now.

In the delete-all and delete-face paths, the final callback gets `( ( ErrorCode ) ErrorCode.OK ).ToYKTResultCode()`. That cast does nothing because `ErrorCode.OK` is already an `ErrorCode`, so I can write `ErrorCode.OK.ToYKTResultCode()` instead. The comments say deleting everything always reports OK whatever the individual deletes return. I'm keeping that behaviour as it is, since this is a readability pass and not a behaviour change. In the privilege-modify path, `result` from `FK_ModifyPrivilege` is cast to `int` and then to `ErrorCode`. If `result` is already an `int`, which is probably the case since other places do `(ErrorCode)result` directly, the inner cast does nothing. I still need to check the declared type of `result` there. If it were some other numeric type, dropping the `int` step could change compilation or the conversion.

The sibling device files get the same treatment. Those edits remove the `(YKTResultCode)` around `ResultCodeConverter.ToYKTResultCode`, the `(ErrorCode)` on `indexResult`, and the `(GetAmountType)` on `tmpGetAmountType`. The last one is only safe if `tmpGetAmountType` is already typed `GetAmountType`, so I need to confirm that. The main risk is overload resolution, for example on `LanguageManager.GetString`, but the argument types stay the same, so the call sites should bind identically. A build plus the existing result-code tests should be enough. A test that checks delete-all still reports OK after a partial failure would pin down the unchanged behaviour.